When opening a diary from the diary list, any failure other than a declined retry (for example unresolved sync conflicts after the conflicts screen, or another error during loading) currently escapes the command unhandled. The diary should stay unopened, and the user should see an error alert explaining the failure instead of having the exception leak out of the command.

Right now the diary-opening command wraps its work in a try with only a finally. The finally hides loading and clears busy. Sections are retried only for a NotResponseException and only while the user confirms. Anything else, including the DeltaSyncException thrown when entries still carry a SyncErrorType other than None after SyncEntriesConflictsViewModel returns, propagates straight out of the async command. Navigation to DailyLogFragmentViewModel is skipped, which is what we want, but nobody tells the user. An exception escaping an async command may also end up unobserved or take the app down, depending on how the command is run, and that still needs a look.

I want to add a catch (Exception) between the try body and the existing finally. It hands the exception to ExceptionAlertHelper with deltaUserDialogService and SendCrashLogLevel.BaseException, so the alert is shown the same way as elsewhere. The finally stays as it is, so loading is hidden and busy is cleared after the alert. I also need to update the two comments that currently say the exception leaves the command. A test should force the conflict path to leave an unresolved entry. It should assert that no navigation to the daily log happens, that an alert is shown, and that busy is reset. A second case should pin down that the NotResponseException retry loop still behaves the same.